The data-access code has accumulated small noise: stray double semicolons after return statements, and a throwaway local in GetTotalReceipts that exists only to hold zero. Clean these up so the code reads plainly, without changing what any method returns.

In the totals helpers, the payments method returns Field<int>("totalPayments") followed by an empty statement, a stray second semicolon. GetTotalReceipts declares totalReceipts as 0 and never reassigns it. Its only use is as the value returned from the catch block and from the else branch, so it is a named zero. Returning 0 directly in both places makes it obvious that a failed or missing result yields zero, and it matches the payments method, whose catch already returns 0. I'm keeping the try/catch that maps a DBNull or non-int column to 0 rather than reworking the error handling, because this is meant to be cleanup only.

Behaviour should be identical. Every path that returned the local still returns 0, and the successful path still reads the first row's "totalReceipts". Several other files in the same namespace get the same kind of tidy-up alongside this: removing doubled semicolons and inlining temporary variables. A test would pin down that GetTotalReceipts returns the stored value when the procedure yields a row, and 0 when the command fails or the column is null.